Placing points on the bridge deck gets slow on large decks. Each lookup against the support mesh rebuilds a geometry polygon for every candidate triangle, and the nearest-triangle fallback can rebuild the same polygon more than once for a single point. The support-triangle lookup should reuse geometry that is already built, and return exactly the same triangles as now. The owner-apex search in the edge-constraint step should also compare plan vertex keys by value equality, so it does not depend on an inequality operator for the key.

The support lookup queries `supportIndex` with an envelope around the point. It first looks for a candidate whose polygon intersects the point. If none does, it keeps the candidates within `DistanceTolerance` and orders them by distance. Every one of those lambdas calls `factory.CreatePolygon(candidate.Closed.ToArray())`, so one candidate can be turned into a polygon twice in the fallback path: once in the `Where` and once in the `OrderBy`. The first pass builds it again for every candidate it tests. For a dense deck queried once per vertex, that is a lot of allocation for geometry that never changes. I will give each support triangle its polygon once, when the triangle is built, and read `candidate.Polygon` in all three places. I prefer this to caching polygons in a dictionary inside the method, because the triangle already carries its closed ring, and keeping the polygon next to it avoids a second lookup structure. The polygon has to come from the same factory and the same closed ring, so that `Intersects` and `Distance` give unchanged results. I still need to check where the candidate type is built and give it the polygon there.

In the edge constraint, the apex is the owner vertex whose `MeshVertexKey` matches neither edge endpoint. The code compares keys with `<>`. I will compare them with `Not ... Equals(...)`, which uses the key's value equality directly and no longer needs an operator on the type.

A test should pin down that containment, the tolerance-based nearest fallback and the distance ordering still pick the same support triangle. It should also check that the apex search still finds the single vertex off the edge, and the sign of `ownerSide`.